The sync tool takes the mirror directory as its first argument, but the code keeps that directory in a variable called `statePath`. The name suggests a state or bookkeeping location, not the mirror that new, changed and renamed files are copied into. That misleads anyone reading or changing how paths are mapped into the mirror. The variable should be renamed to say it is the sync target. Behaviour must stay exactly the same: the same path normalisation, the same mapping of event paths, and the same rename handling.

Right now `args[0]` has every trailing directory separator trimmed, and then exactly one separator is appended, so a drive root such as D:\ stays a root. The result is stored in `statePath`. That value is then used in two places. It is combined with the event path, after the watch path prefix and its separator are stripped, to build `syncFullPath`. In the rename branch it is also combined with the normalised old path from `args[4]` to build `oldsyncfullfile`. Both uses treat it as the root of the mirror. The name "state" doesn't match that role, and the comment about "the target" keeping one separator already calls it what it is.

I'm going to rename it to `targetPath` and change only the identifier. I'm not touching how it's built. Restructuring the normalisation or pulling the prefix-stripping into a helper might look tempting, since the same `Remove(0, watchPath.Length + 1)` pattern shows up twice. But that would change code paths in a rename that is meant to be purely cosmetic, so I'll leave it for separate work.

The variable looks local to this method. The only things to update are its declaration and the two `Combine` calls. I should search the file for any remaining `statePath` so nothing stays stale. A quick test should show that the behaviour hasn't moved. A NEW event under a nested folder should still map to the same mirror path. A rename should still produce the same old and new mirror paths, including when the target is a drive root.